The DirectSound output settings can't be used: cloning them, checking whether they are valid, comparing two of them, or reading their capabilities all throw "not implemented". This blocks copying and comparing whole configuration profiles and saving them to disk. DirectSound settings should clone into an independent copy, report whether they target the default sound device, compare equal when they use the same device, and expose their capabilities.

In DxSoundSettings, Clone, IsValid, Equals(SoundDeviceSettings) and the Capabilities getter all throw a plain Exception. Profiles are now being deep-cloned, compared through RenderSettings.Equals, and stored with a BinaryFormatter, so any profile holding DirectSound audio settings breaks. For Clone I'll use SerializationHelper.Clone rather than writing a member-wise copy. That keeps it a deep copy that tracks whatever fields the base class carries. It does mean the class has to be marked [Serializable], and the base SoundDeviceSettings and everything it references probably need the attribute as well. That still needs a look.

Capabilities just returns a new DxSoundCapabilities. IsValid then holds when DeviceName matches Capabilities.DefaultDevice.Name, because DirectSound output here only targets the default device. Equals casts with as, returns false for null or any other settings type, and compares DeviceName and, through object.Equals, DeviceId, so a null id on either side doesn't throw. Tests should pin down that a clone is a different object but Equals the original, that settings for another device are unequal, and that a null argument gives false.